The generated table proxies reach the Dexterity dictionary in several inconsistent ways: some through an instance root reference, some through the namespace root, some through a bare Dictionary. Every proxy, including MEEP_PaymentStatusLog's, should resolve its table through the same shared root, so all proxies build and behave alike.

Today the WrappedTable getter for MEEP_PaymentStatusLog lazily resolves its table through this.root.Dictionary. With no form name it uses the global Tables indexer; otherwise it uses Forms[formName].Tables. Sibling proxies resolve the same way, except that some reach the dictionary through RootNamespace.Dictionary or an unqualified Dictionary. I am moving all of them onto one unqualified root. That member is probably shared rather than per instance, and the static _Instance singletons suggest it. A static member cannot be reached through this.root in C#, so I drop the this. qualifier instead of keeping an instance field alongside. I still need to check how root is declared.

The lazy caching, the null-formName branch and the indexer failure on an unknown form or table all stay as they are. Only the path to the dictionary changes. The same edit has to go into every proxy in both dictionary namespaces, so I will search for any remaining this.root, RootNamespace or bare Dictionary references. A test should show that a default proxy, a form-scoped proxy and a Clone still resolve to the same named table as before.